When the stock has never been closed, the day-end check for unprocessed sales reports that there are none, even when stock-item sales are still waiting for a stock update. Day end should flag those sales on a fresh system as well. A test should guard this case so the check keeps working before the first stock close.

SQLSetDateTimeParm turns any date at or below SqlDateTime.MinValue into DBNull. The day-end check probably uses the date of the last stock close as its lower bound, and falls back to SqlDateTime.MinValue when no close exists. That fallback becomes NULL, and a comparison against NULL matches no rows. So DayEndhasUnprocessedSales returns false even though unprocessed transactions exist. I could special-case the missing close in the check itself, but the helper is the real cause: SqlDateTime.MinValue is a date SQL Server's datetime can hold. I'll switch the comparison to strictly less than and update the doc comment, so only dates that datetime cannot store become DBNull. Other callers that pass MinValue as a "no date" marker will now write that date instead of NULL. I still need to check them.

The test empties SdClosingStockList, because the class's day-end test closes some stock of its own. It adds a Category-type product type and a stock-item product, then one transaction dated today with StockUpdated = 0. It asserts that DayEndhasUnprocessedSales is true and removes the transaction in a finally block.